The test scenes are silent where the game is not. Doors, lifts and chests make no sound as they move, so nothing checks that their open, close, arrival or departure sounds actually play. The music that lasts across rooms is also only exercised one way: nothing tests it fading across the ambient greenhouse room when the player comes back from the library. It may also end before a longer walk through the rooms is finished. I want the scenes to provide these sounds and this fade, so that tests can show doors, lifts, chests and the lasting music behave as they do in the game.

In its current form the shared room setup builds each scene's candle, firefly and portal chain, but it leaves every DoorComponent and ActionLiftComponent in the room without sound paths. Doors have no animator controllers at all. The music room has a music box but nothing that opens and closes. The lasting music object is built once, with an 8-second clip and three room entries. The ambient room plays at full volume, the library (the last enigma room) at half, and the music room fades from 1 to 0.2. So the fade is only reachable by walking forward into the music room, and the short clip probably runs out before a test can go to the library and back.

For doors I fill in soundDoorOpenPath and soundDoorClosePath. In the game, a door's sound is triggered from its animations rather than called directly, so I give each door an open controller and a close controller. Each has a single state that fires playOpenSound or playCloseSound at time 0. Setting the sounds in code and then calling the play methods by hand would skip the part most likely to break, which is the animation event reaching the component. Lifts take their sounds as plain paths for coming, going, open, close and interrupt. Setting the paths is enough there, and the lift's own sequencing chooses which one plays. I set these in the shared room setup by searching each loaded room for the components, so every room with a door or lift gets them without each scene listing its own objects. FindObjectsOfType probably skips inactive objects. Whether any door or lift starts inactive, and whether each one already carries an AudioSource, still needs a look.

For the chest I add a clickable MessageBoxComponent called "Chest" in the music room, with its own AudioSource that does not play on awake. Its Animator controller has looping closed and opened states and half-length open and close states. Triggers named open and close move it from closed and from opened, and open and close each fall through on their own into opened and closed. Events at the start of open and close call playOpenSound and playCloseSound, and an OpenStuffLookComponent holds the chest_open and chest_close paths. The chest should open while its action bar is shown and close when the bar goes away. Driving that through real transitions, rather than playing the states directly, is what the test needs to cover.

For the lasting music I stretch the clip from 8 to 20 seconds. I move the gradient, 1 down to 0.2, onto the ambient room and drop the music room entry. The fade is then met when coming back to the greenhouse from the library, which is what the comment now says. The library keeps its 0.5. The music room no longer has an entry, so what the lasting music does there is left to PlayLastingMusicOnce. I should check that code to see how it treats a room with no pair.

The tests should pin down these points. Choosing Action on the kitchen door should start door_open on the door's AudioSource. In the salon, the lift should play lift_coming and then reach lift_open. Clicking the chest should play chest_open, and clicking away should bring chest_close, with no engine errors along the way. For the music, going back to the ambient room should give a volume above the library's half level. Moving the mouse to the far right should lower it, and the music should still end within the longer wait.

A separate test about sound and music preferences arrives alongside this. It relies on the scenes' ambient and voice sources as they already are, not on anything I set here.